When a search criteria asks for both a filtered count and a total count, the total count should give the number of rows the search covers with no filters applied. It also needs to be reachable from the manager's new searching code and tests. Paging and "x of y" displays depend on this.

In the criteria state's build step, the total count comes from _sqlBuilder.BuildCount() with no argument. I believe this builds the same count query as the filtered one, filters included, so the total can never differ from the filtered count. I still need to check BuildCount's parameter and its default. I plan to pass false, which I take to mean that the filter clauses are left out. The alternative is a second builder with no filters. That would duplicate the joins and projections, and it could drift from the data query. I also need a look at whether joins that exist only for filters still affect the count.

FindAnyPath finds a route of property definitions between two entity definitions. The new searching code in ModelManager, or tests against it, needs to call it, so I'll widen it from private to internal and not to public. That keeps it out of the public API. It probably needs InternalsVisibleTo if a test assembly calls it. A test should use a criteria whose filter excludes some rows and check that the total count is larger than the filtered count. With no filters, the two counts should be equal.